The settings screen has no way for players to change graphics options or to reset their progress. Both options should appear on the settings panel next to the existing buttons. Tapping either should notify the game so it can respond, the same way the other settings actions already do.

SettingUI holds public UITextButton fields such as restoreButton, tapticButton and testAdsButton, and wires their onClick listeners in Start. Some of these act directly; testAdsButton, for example, calls Heyzap.HeyzapAds.ShowMediationTestSuite. The intended approach for the new ones is to dispatch a GamePlayEvent so game-side code decides what happens. Graphics and reset both touch state that SettingUI does not own, so dispatching an event keeps the panel a thin view. I will add graphicsButton and resetButton fields and register listeners that dispatch ON_SETTING_GRAPHICS_CLICKED and ON_SETTING_RESET_CLICKED.

Those constants probably need to be declared wherever the other event names live, which still needs a look. Listeners for both events must be written on the game side. Because the fields are public, the buttons have to be assigned in the scene or prefab; otherwise Start will throw a null reference. A reset is destructive, so the handler should probably ask the player to confirm. A test should check that each tap dispatches exactly one event with the correct name.